When synchronizing comparison results into a script folder, the dictionary of changed files is keyed by paths that this code computes on its own. Those keys can disagree with the repository-relative paths that the version-control layer uses elsewhere, for example in case handling or separators, or for files outside the folder, which come back as full paths. The returned keys should use the same repository path form the version-control code produces, so callers can match them reliably.

Synchronize writes or deletes one script file per comparison object and records each affected file in a dictionary. The value is 2 for a delete, 1 for a new file and 3 for an overwrite. Today the key comes from an internal RelativePath helper. It resolves both paths with Path.GetFullPath, does an ordinal StartsWith against the folder root plus a separator, and swaps the directory separator for '/'. If the prefix check fails, for instance because the casing differs on a case-insensitive file system, it falls back to the absolute path. That is a second implementation of something the version-control layer already does, and it can drift from it. Whatever consumes this dictionary probably expects repository-style paths, so the two need to agree.

I'll build an IVersionControlPath once per call with VersionControlFactory.CreatePath(null, folder) and key each entry with TranslatePath(file, RepositoryPathType.Repository). Then RelativePath has no callers left here and can go. I still need to search the project for other uses of it, since it is internal. I also need to confirm that passing null as the first argument is acceptable, and check what TranslatePath returns for a file outside the folder. A test should pin down that delete, create and overwrite produce keys identical to TranslatePath output for nested object-type folders, along with the 2, 1 and 3 codes.